Moving a collection vat into a depot means passing a collection point even when none applies. Callers need to move a vat into a depot with no point given. Part of this is a wider cleanup that drops stale using directives across the project.

Right now `Move(CollectionVat vatToMove, CollectionVatDepot newDepot, CollectionPoint newPoint, DateTime? moveDate = null)` forces every caller to pass `newPoint`. A plain depot transfer has no sensible point to pass, so callers end up writing an explicit null. I'll give `newPoint` a default of null. It already sits before the optional `moveDate`, so there is no need to reorder parameters or add an overload, and existing positional calls keep compiling.

The method body must cope with a null point. I still need to check that it records the movement against the depot and does not dereference `newPoint`. The comment about a bin with id -1 having no previous location covers the source side only, not the target. I'm also dropping the unused `Zalnetec.Library.Data.Extensions` using, in line with the import cleanup elsewhere, and I have to confirm the file still builds without it. A test should call `Move` with only a vat and a depot and check that it returns a movement dated now, targeting that depot, with no point.